The sync test fixture always starts plain ServerSide and ClientSide helpers. Tests for other parts, such as the client's window and its Sync page, need the same setup but with their own sides that can add server items or drive the UI. Today they cannot reuse the fixture.

Today SyncFixture's parameterless constructor does all the setup itself. It copies AliasHelper.exe and the assemblies it needs next to the test runner and records them in placed. It hard-codes Side.Start<ServerSide>("server") and Side.Start<ClientSide>("client"). Then it calls Create(Port) on the server and, only if that returns true, on the client. A test project that wants a ServerSide subclass, such as one that adds a task, or a ClientSide subclass that logs in and clicks through MainWindow, would have to duplicate all of that. I would rather make the choice of sides a seam. So I add a protected constructor that takes two factories, Func<ServerSide> and Func<ClientSide>, and have the public parameterless one chain to it with the current calls. Existing tests then keep their exact behaviour.

I pass factories rather than ready-made instances so that the sides still start after the helper files are placed, in the same order as now. This also keeps the try around Create guarding the same work. Subclasses will probably call Side.Start with their own types. A test should check that a derived fixture's Server and Client are the subclass instances and that Created is still computed through them.